Sorting shares by date stamp does not work. The date-stamp sort orders them by ID, so a share created earlier but stamped later lands in the wrong place. Closing a share that has no name can also fail instead of taking it off the list. Both should behave correctly.

In the date-stamp sort, the loop over shares fills the sorted dictionary sd with header.ID as the key. A comment there even says it keys on ID, the same as sortByID. So the DATESTAMP order is only the creation order, and it breaks once stamps disagree with IDs. The fix is to key sd on header.DateStamp. Two shares with equal stamps would collide in sd.Add, which they could not under ID keys. That risk is probably worth a look if stamps can repeat.

When a share is cleared, the code removes the entry from _names using header.Name. A null name makes ContainsKey throw, so an unnamed share never reaches Posted = false. I will guard that with String.IsNullOrEmpty. One test should give the lower-ID share the later stamp and expect it to sort second. Another should close an unnamed share and check that Posted is false. The header-slot counting is changing alongside this in the global code.